The scene builders for the idle reward, hangar, jump effect, event bosses and sync-down scenes each carry a private copy of the camera and screen-controller setup. The level scenes in Scenes already have that same setup. The two copies can drift apart. If someone changes the camera position, the EventSystem or the list of UI canvases in one place, the other scenes quietly stop matching. I want these scenes to share the level's camera and canvas setup, so that all of them always look down on the level plane in the same way and get the same four UI layers.

Right now this builder class has its own private `camera()`. It creates a "Main Camera" tagged MainCamera, places it at (0, 40, 12) rotated 90° about x, adds an EventSystem, and returns the Camera component. It also has a private `screenControllers()` that makes one canvas per ScreenType: Menu, UiFx, UiFxOverlay and Tutorial. Each canvas gets a RectTransform and a ScreenController. The comment on `camera()` even says it mirrors `Scenes.camera`. That is the whole problem: the same code is written out twice, and nothing keeps the two copies in step.

The fix I'd choose is to delete the local copies and call the ones in Scenes. There, both methods are private, and `Scenes.camera()` returns void. So I'll make both `internal`, and change `Scenes.camera()` to return the Camera component it adds, which this file needs. `buildHangar` keeps the result as `camera2D`, and the other builders ignore it. The other option would be to keep this file's copies and have Scenes call them. But the setup belongs to the level scenes, and Scenes is where its explanatory comment about the level plane lives. So the shared version should stay there.

Before merging them I need to check that the two bodies really match. The position, rotation, tag, canvas types and canvas setup are the same. One difference is order. Scenes adds the Camera component before creating the EventSystem, and the local copy creates the EventSystem first and then adds the Camera. Once `Scenes.camera()` returns `camera.AddComponent<Camera>()`, the AddComponent call has to come last. That makes the order match this file's copy: EventSystem first, then the Camera component. This should not matter, because the two live on different GameObjects. Still, the point at which the Camera component is added in the Scenes-built level scenes will shift slightly; the root objects are still created in the same order. Anything that depends on when the Camera component is added may need a look.

The call sites in this file become `Scenes.camera()` and `Scenes.screenControllers()`. They are in buildIdleReward, buildHangar, buildJumpEffect, buildEventBosses and buildSyncDown. Both classes are in the `Player` namespace, so `internal` is enough. I also need to check whether any other caller in the project used the old void `Scenes.camera()` in a way that a return value would break. That's unlikely, since dropping a return value compiles fine. This file may still import EventSystems for other uses. If not, its using directive can go.

A test should build each of these scenes and check a few things. There should be exactly one camera tagged MainCamera at (0, 40, 12), rotated 90° about x, plus one EventSystem. There should be exactly four canvases, one for each ScreenType, each with a ScreenController whose Type matches. For the hangar, the 2D camera the builder keeps should be that same Main Camera.